The MenuSelection script names its camera component reference `moveCamera`. That reads like the method it calls, MoveCamera, and not like the CameraMovement component it holds. Its warning also reports a missing "MoveCamera" script, which does not exist. The field should read as the component it is, and the log should name CameraMovement so a missing-component warning points at the right script. Behaviour stays the same.

In Start, MenuSelection fetches the CameraMovement component from Camera.main into a field called `moveCamera`. If the lookup fails it logs "Cannot find 'MoveCamera' script". The field is used in three places: the null check in Start, the guard in the touch handler that only starts the game when the hit object is "MenuController", the camera script was found and `starting` is false, and the call at the end of the StartGame coroutine after the one-second wait. That last call reads `moveCamera.MoveCamera ()`, which is confusing because the field and the method look alike. The log text also names a script that isn't the one being looked up.

I'll rename the field to `cameraMovement`, matching its type the way `socialInterface` matches SocialInterface, and update all three uses. I'll also correct the log text to name CameraMovement. I'm not renaming the MoveCamera method on CameraMovement, because that method name describes an action and other code probably calls it. The field is private, so nothing outside this class depends on its name. The same kind of clarity rename belongs in a few other scripts, for example `pixelHeight` to `targetOffset` in PlayerController. No logic changes. It is enough to confirm the project compiles and that tapping MenuController still moves the camera once after the one-second delay.